The slider-position helpers for the server list and the player list use redundant casts that make the arithmetic harder to read. Please tidy these expressions so they are easier to follow, without changing where either slider is drawn.

Both helpers work out a fraction: the current scroll position (serverScrollPosition or nameListScrollPosition) divided by the number of positions that can be scrolled. Each operand gets its own (float) cast. In C#, one float operand is enough to make the whole division floating-point, so the cast on the numerator does nothing. The comments say these helpers are only called when there are more entries than fit, so the divisor is positive.

I'll drop the numerator cast and keep the one on the denominator. That denominator is built from MenuEntries.Count or PlayersInRoom.Length minus constants, which are probably all integers. If I removed both casts, an integer scroll position would make the division integer and the slider would snap to the ends. The resulting Vector2 math stays as it is. A test should check that each slider sits at the top at position zero, in the middle halfway, and at the bottom at the maximum, before and after the edit.